The download request's preprocess callback field is misspelled as PreprocessHander, which does not match its sibling PostprocessHandler. That makes the code harder to read and search. Rename it to the correctly spelled PreprocessHandler without changing any download behavior.

Right now each queued download carries two delegates. One is PostprocessHandler, spelled correctly. The other is the preprocess callback, a DownloadPreprocessHandler stored in a field named PreprocessHander. The request object sets it in its initializer from the preprocessHandler parameter. The worker then calls it with the URL, the UserInfo and the serverDown flag. If it returns false, the worker sleeps 30 ms and returns. The typo is the only problem. It breaks the naming symmetry and makes the field hard to find when someone searches for "Handler".

I'm doing a plain rename, not adding an alias or wrapper property. The field sits in what looks like an internal nested type, so keeping the old name alive only carries the misspelling forward. I need to update the declaration, the object initializer and the call in the worker together. Any other reference elsewhere in the project still needs a look so the build stays clean. Behavior doesn't change, so the build is the main check. An existing download test, if there is one, should still pass and should confirm that a preprocess callback returning false still skips the download.